The Facebook authenticator code in Platform.AuthProviders is hard to read. Its local variables have meaningless names such as str, str2, num1, num2, jobject1, jobject2, jarray, flag, current, stringList and objList. In FirstLoginCB, num1 holds the maximum age and num2 the minimum, which is easy to misread. Rename these locals to say what they hold, and tidy a couple of throwaway temporaries, so the callbacks can be reviewed and maintained with confidence. Nothing observable may change: the same Graph API requests, log text, analytics event values and order, and parsing results.

Right now the Facebook callbacks in this authenticator parse Graph API replies into JObject and JArray values and then log, store or forward what they find. FirstLoginCB pulls email, age_range.min, age_range.max and gender, writes them to Logger.LogStatus and sends them to the LINKEDAUTHENTICATOR analytics event in that order. The friends loader parses me/friends and hands the list to FacebookSocial.AddFriends. The name callback reads first_name. LoadPermissions_CB fills m_permissionMap. The app-request handler collects sender IDs from each request's from object. ParseResultJson deserialises each entry of data on its own.

The code works, but every local has a generic name, and the names actively mislead in one place. In FirstLoginCB, num1 is assigned from "max" and num2 from "min", yet the log and the event list num2 before num1. A reader has to trace each assignment to see that the output order is min then max. The same kind of noise runs through the other methods. jobject, jobject1 and jobject2 are all "a reply" or "a sub-object". flag is the success result passed to OnLoaded. current is a permission entry. internalPlatform actually holds the IActiveSocial itself, not the platform it returns.

I'll rename by meaning: email, minAge, maxAge, gender and ageRange in FirstLoginCB; reply for each parsed top-level object; success in the friends lambda; activeSocial for the cast of Social.Active; permission in the enumerator loop; requests, request, sender and senderIDs in the app-request handler; and results, data and item in ParseResultJson. I'll also inline two one-use temporaries: the format string in LogFirstLogin and the deserialised obj in ParseResultJson. Extracting helpers or restructuring the parsing is tempting, but I want this to be a pure readability pass whose review is trivial. Any behavioural change would muddy that.

The things most likely to slip in a rename like this are order and types. In FirstLoginCB I must keep min before max in both the log string and the object array, so the analytics payload stays byte-for-byte the same. In the app-request foreach I'm dropping the explicit (IEnumerable<JToken>) cast. JArray already enumerates JTokens, so the loop variable type and the iteration are unchanged. The deserialisation inside the try still happens before Add, so an item that fails to parse is still caught and skipped without adding anything. Every null and error guard, including the early returns on a_result.Error and the IsNullOrEmpty check on the data array, stays exactly where it is.

Beyond the visible bodies, I need to check whether the sender list in the app-request handler is read further down that method, past the delete call. If it is, every use there must follow the new name or the file won't compile. The comments describing edge cases, such as an open age range being logged with max 0 and duplicate permissions overwriting earlier ones, remain accurate, since the logic they describe is untouched.

Since behaviour should be identical, tests should pin the outputs rather than the internals. Given a reply with email, age_range {min, max} and gender, FirstLoginCB should emit the event with values in the order email, min, max, gender, and a reply with only min should give max 0. An errored reply should log nothing. The friends lambda should report OnLoaded(false) on error and true on success. ParseResultJson should skip a malformed entry while keeping the rest. The app-request handler should collect only non-empty from IDs.